Outgoing chat messages can be sent twice or out of order. When a send is triggered directly and the retry timer fires at about the same moment, two send loops can drain the same queue at once. When a send fails, the queued copies stay behind even though the stored messages are re-queued later, which produces duplicates. After the session is cleared, the stale timer id also lingers. Sending should happen one loop at a time, with each message delivered once and in order.

Right now the public send path enqueues the message and awaits SendLoop directly, and StartSendLoop fires Task.Run(SendLoop) whenever the queue is non-empty. Nothing stops both from running together, so two loops can dequeue from _sendingMessageQueue concurrently and messages go out interleaved or duplicated. I want a single-flight guard. An int flag flipped with Interlocked.CompareExchange is the cheapest option and it works across async continuations, which a lock does not. Every caller goes through one wrapper that returns at once if a loop is already active. The flag is reset in a finally block so an exception cannot wedge it. After the reset I check the queue again and restart, because a message enqueued just as the running loop finished would otherwise sit there until the next external trigger.

On a failed send the analytics error is reported, but the in-memory queue keeps its entries. The stored messages stay unacknowledged and ResendMessages probably queues them again, so keeping the old queue doubles them up. Replacing the queue with a fresh ConcurrentQueue fixes that. I need to confirm that ResendMessages really covers every dropped message.

In the cleanup path the timer is removed but _timerId keeps its old value. Resetting it to default(Guid) probably lets later code see that no timer is registered. Tests should cover two concurrent triggers sending each message exactly once and in order, a message enqueued at loop exit still going out, and a failure followed by a resend producing no duplicates.